For application products logged as rates in gal/ac or lb/ac, the reported product quantity is wrong: it behaves as though the rate were multiplied by hectares instead of acres. Quantities should equal the rate times the acres covered, so per-region totals are correct.

The existing test reads an applied card and checks that the Application field op has UAN 28 and Potash regions with rates rounding to 15 and 100, plus component names and mappable FCD counts. Nothing checks SrcQuantity. The rates are per-acre units, but the quantity is probably computed from an area in hectares somewhere in the product-use aggregation, so it comes out scaled by the hectare-to-acre factor. I still need to find where SrcQuantity is filled and switch it to the acreage the region already carries, rather than converting the rate itself, since SrcRate already comes out right.

The test should tie the three values together for every region: SrcQuantity equals SrcRate times Acres, to 9 decimal places. Comparing against the product's own Acres, not a hard-coded total, keeps the test valid if the coverage calculation changes. A related per-row counting fix in the Raven reader, where numSites now starts at 0 rather than -1, may shift Acres. The invariant should hold either way.